The test helper that builds a PO and sources its lines from a vendor can only source every line in full. An approval test needs a line where only part of the quantity is sourced, such as 11 of 12, so it builds that PO by hand with a half-dozen calls. I want the shared helper to support partial sourcing so that setup stays a one-line call like the other fixtures.

Today SourcedPO looks up the masters, creates a PO from the given (Qty, Price, VendorPrice) lines, assigns the line ids to AdminProfileId, and then calls Source for each line with its full Qty, asserting success. A test that wants a line left partly unsourced can't use it. That is the case where the sourced part becomes a new line that keeps who assigned it. So the test repeats GetMasters, CreatePO, LineIds, Assign and Source itself, with 11 hard-coded as the quantity.

I'll add an optional `unsourced` parameter that defaults to 0 and source `Qty - unsourced` on each line. With the default, existing callers source the same quantities as before. I'm choosing one scalar that applies to every line rather than a per-line tuple field. That way the tuple shape stays the same for all current callers, and the only caller that needs it has a single line anyway. The returned Lines are still the ids from before sourcing, so the new split-off line isn't among them. The approval test only uses PONumber, so that's fine, and the summary comment should say the sourced part becomes a new line. Passing an unsourced value of Qty or more would make the source quantity zero or negative, which probably fails the success assert. The test should show the 12-of-which-11 PO still gives a 5 % margin and a vendor value of 12331.